Two checks on the map data treat tables wrongly. The corrupt-value check on loading an ECU image does not flag a bad value in the very first table, which begins at the start of the map. The memory diff does not list a changed table cell at that cell's own address. The corrupt-value warning should cover every table, and the diff should show each changed cell at its real offset, so users can trust both.

The Fuel Map comes first in the map, so its first cell sits at offset 0. If I write 0xFF into bytes 0 and 1, that cell holds a value above its 8191 limit, yet `DataCheck` does not report it. My guess is that the walk over the folder ID map, built by `BuildFolderIDMap`, skips the first entry or treats address 0 as "no table". I'll trace where the start address is tested and fix it at that point. A special case for the Fuel Map would fail for any other image where a table starts at 0. The same kind of mistake probably explains the diff. `frmMemDiff.RecurseCompare` finds a changed table cell but seems to report the table's base address, or some derived address, instead of the byte that actually differs. The row should name the table and give the cell's own offset.

The tests use the tfolder.csv/tfolder.mem fixture. For the data check, I reset the static `Dont_Show_BadList` to 0 so the prompt is not suppressed. Then I assert that the exact text "This ECU contains some corrupt values. Would you like to see Specific Details" appears. For the diff, I change only byte 3332, a Fuel Map cell, and assert that `lvDiff` has exactly one row, with "Fuel Map" in sub-item 1 and "3332" in sub-item 2. `RecurseCompare` steps `pbProcessing`, so I set its Maximum to `tree.CountAdjustables()` first. Otherwise the progress bar could overflow before the compare finishes.